The PvP loss test only covers the ladder and 3v3. It also edits the default script's replies to the 1208 request, so it never checks what the player sees after a loss. I want the test to keep the script's normal replies and confirm that a lost fight ends on the loss screen with no turn-card reward. The same check should cover the union point match and the union finals, against a much stronger opponent. A loss must report 2 in those modes too, and no win screen may appear. Without this, a broken loss flow in any of these modes would go unnoticed.

The current test builds a script from default.script and uses regexes to raise two things: the enemy rows in the 1352 reply and Sentry's Blade in the 1207 reply. It then plays the ladder and 3v3, expecting the Hero and Blade to fall and the 90-second time-out to count as a loss. It asserts that every 1208 request carries 2 in its first byte. Before starting, it also deletes every "on 1208: 5093" reply line and rewrites "on 1208: 5123 Byte:0 Byte:1" to "Byte:0 Byte:0". The 1208 replies are therefore probably never exercised as they really are, and nothing checks the screen that follows the loss.

I will drop that third regex so the script's own replies to 1208 are used. After the 1208 assertion I will wait for UI_EctypeResultLose/ and assert that the screen dump does not contain UI_RandomReward/. That ties the loss reply to the loss screen and rules out the turn-card reward, which should only follow a win. I use a 30-second wait because the fight has already ended by then.

The test's name and comment mention only the ladder and 3v3. Since I am extending it to every PvP mode, I will rename it to PvPFightsAreLostToTeamsFarStrongerByTheirRows. I will also add a note to the comment that the replies to a loss show the loss screen.

For the union match and the finals, I would rather not write new scripts. I will reuse union.script plus unionpvp.script, and the output of FinalsAt(1700339300, 3), and strengthen the opponent with one regex. It matches the Corin entry in the 1234 or 1246 reply, whose row starts "Corin Byte:4 Byte:1 Byte:31", and lazily crosses continuation lines up to "Byte:1 Byte:15 Byte:31". The replacement sets command level 12 and inserts two extra heroes built from the same hero template used for the ladder, mirroring Aria's strong lineup. The lazy `+?` matters: a greedy match could run into later entries. I still need to confirm that the pattern matches exactly once in each script. If it matches nothing, the fight would be the normal, winnable one, and the assertion would fail for a confusing reason.

The union match reuses the existing helpers. ToUnionMatch is followed by a wait for Enemy + "0(Clone)/m_Button_Challenge(Clone)", then a click on it and on m_Enter. I then wait up to 90 seconds for the loss screen, assert UI_UnionPointPvPWin/ is absent, and check that Body(game, 1235)[0] is 2. The finals path goes ToFinals, then Area0's m_Button_Map, then waits for the post showing "CorinTeam 1". After that it clicks the second battle button, waits for the UI_SelHeroMorePvP enter button and enters. It asserts UI_UnionPvPFinalWin/ is absent and that Body(game, 1247)[0] is 2.

The ladder and 3v3 share one GameRun, while the union match and the finals each run in their own, so state from one run cannot leak into the next. Together the tests pin down three things: the byte each mode reports for a loss, that the loss screen appears, and that no win screen or reward screen appears. The 90-second waits are sized to cover a fight that ends on the time-out. I should check that the helper names (Enemy, Area0, Post, Body) exist as I recall them in this class.